In the time-keeping bulk lock update, the boolean taken from the column-value dialog is stored in a local named just `value`. That name says nothing about what the flag means. Readers should see at a glance that it is the lock state passed to the V4 lock update.

Right now the handler converts `frmAddColumValue.value` to a bool once, with `Convert.ToBoolean`, and keeps it in a local called `value`. It then gathers the selected ids from `lstUpdate` and passes that bool to `Hr_Time_Work_V4.GetUsp_UpdateHrTimeWorkV4Lock` together with `ids` and `ref err`. The name `value` is vague. It also sits right next to `frmAddColumValue.value`, so a reader can easily mix up the raw dialog value with the converted one.

I'll rename the local to `isLocked` and update its single use in the lock update call. Behaviour stays the same. The conversion, the id loop, the error handling through `GARRERIAMessageBox.ShowErrorMessage` and the arguments passed are all unchanged. The local has no other uses in this block, so nothing else has to change. A test is hardly needed, but an existing check on the lock update should still pass without changes.